Planet 225's coordinate game (the old version, and the new one in normal and adaptive modes) is tested by setting each laser's position directly and calling its press, release and submit handlers. Those tests would still pass if a laser could not be grabbed, sat off screen, overlapped the submit button, or snapped to the wrong line. I want the tests to play the way a player does: press each laser where it is drawn, drag it along its axis onto a grid line, let go, then tap submit. A laser that is locked should be left alone. A laser released partway should snap to the nearest line, and nothing should be judged until submit is tapped.

Today each test file has its own Aim. It sets draggableXObject and draggableYObject to a localPosition worked out as -500 plus 100 per step, on a grid that the scene setup spreads from -500 to 500. It then calls OnPressingDraggable and OnReleasingDraggable, and finally OnClickSubmitButton or OnPressingSubmitButton. This skips the collider, NGUI's drag, the layout and the snapping logic. It also bakes in a grid mapping that does not follow where the game puts its key points. The scene setup is being changed to place the axes at the origin (-400, -400), give each laser a handle wired to UIDragObject and UIEventTrigger, and put a sized submit button beside the grid. The input helpers can then work on what is actually drawn.

I will write one shared Aim and one Slide in the support class, and all three game variants will call them. Slide takes its target from the game's own objects rather than computing a position. For line 0 that is leftXObject or bottomYObject. For any other line it is keyPointXParent or keyPointYParent's child at line minus 1. That way the test follows wherever the code puts the lines. Slide measures the screen-space gap from the laser to that target and passes DragThrough a share of the way. Its offset argument has only one component: the negated y of the gap, scaled by the share, for X, and the negated x, scaled by the share, for Y. This matches the drag being confined to one axis. A share below 1 lets a test release the laser between lines.

Aim only drags lasers whose Collider2D is enabled, because a locked laser has its collider off. Before dragging, it asserts that each free laser and the submit button are pressable where they are drawn and are apart from each other. Each of these parts also has to pass an on-screen check, which fails with the part's name and its screen point if it is drawn outside the screen. After the drags it waits 0.5 seconds, then taps submit.

The tests should pin down snapping and judging. Sliding X 0.6 of the way toward 7 should leave nearestPointX at 4 and put the laser on line 4's x position. Nothing should be judged at that point: no feedback panel, and an empty userAnswerString. After that, a right aim should score, and a wrong aim such as (6, 8) should be posted with those answer values and marked incorrect.